In the score reader, the code that makes time signatures consistent across staves at the start of a measure picks the rhythm instruction with the largest value. Its two variables are named as if it picked the smallest one, and one of them also carries an unclear "clef" prefix. Nearby comments repeat the same wrong word, and one comment even has to warn readers that the name is wrong. Anyone reading or changing this logic is likely to misread it. The names and comments should describe what the code actually does, and the reader's output should stay exactly as it is today.

The loop goes through rhythmInstructions and keeps the one whose Rhythm.RealValue is strictly greater than the best seen so far, starting from 0.0f. When the instructions are mixed, it skips any that carry a symbol other than RhythmSymbolEnum.NONE. It stores the winning value in clefInstructionSmallestRhythmValue and the winning position in rhythmInstructionWithSmallestRhythm. Both names say "smallest", the first also says "clef", and the loop finds the maximum. A comment inside the loop has to admit this ("The field name says smallest, but this picks the largest RealValue"), which shows the names have become a trap.

I could make the behaviour match the names instead, by flipping the comparison so the code really picks the smallest rhythm. That would change what gets copied into staves that have no rhythm instruction or a different one, and it would change which instructions lose their symbol. Output would differ for existing scores, and nothing says the current choice is wrong. So I rename to match the behaviour: largestRhythmValue for the value and largestRhythmInstructionIndex for the index. I drop the "clef" prefix because nothing about clefs is involved. This makes the warning comment unnecessary, so I reduce it to what the loop does and keep the note about only NONE-symbol instructions being eligible when symbols are mixed.

The names are used in more places than the loop. The block that fills every staff when rhythmInstructions.Count is above zero but below CompleteNumberOfStaves indexes with the index variable. The second pass compares each instruction against the value, first with a strict less-than to replace trailing RhythmInstructions and then with a 1e-6f tolerance to clear the symbol on mixed instructions. It also copies from the stored index. Every use has to be renamed together, and the comment above the fill block should say "largest". The comment in the second pass, "smallest RhythmInstruction stands always at first position", is a separate statement whose meaning I have not checked. I am leaving its wording alone rather than guessing.

Edge cases stay as they are. The index still starts at -1. The existing comment says it is used only when at least one instruction was selected. That probably holds when the count is above zero, but it could depend on how areRhythmInstructionsMixed behaves when every candidate is skipped, which still needs a look. The staff-index assumption in the second pass, where the position in rhythmInstructions is used as a staff position, is also untouched by this rename. Its comment stays as written.

Since this is only a rename, the compiler is the main check. Every reference has to resolve to the new names, and no stale reference to the old names can remain in the method. I also need to confirm the old names appear nowhere else in the file. They look like locals, but I will search to be sure.

A test should pin down the current behaviour so later edits cannot change it without notice. Use a measure where some staves have 3/4 and others 4/4, and check that the staves needing a fix receive the 4/4 instruction. Use a mixed case of common time and 4/4 written without a symbol, and check that the NONE instruction is the one chosen and that the symbol is cleared on the equal-valued instruction. The test should pass the same way before and after the rename.